When the list view in the navigator is narrower than the scroll bar allowance plus the icon column, the column layout works from a negative available width. The columns should then get no width at all, so that very narrow windows lay out cleanly.

Right now the resize logic sets availableWidth to listView.ActualWidth minus verticalScrollThumbWidth (SystemParameters.VerticalScrollBarWidth plus 10) minus iconColumnWidth, then splits it among the title, size, date and description columns by fractions that add up to 1.0. If ActualWidth is below those two deductions, for example while the window is shrinking or before layout has measured the control, the result is negative, and so is every column share. A grid column can't use a negative width, so these values are meaningless and may cause errors or odd layout, depending on how the width is applied afterwards.

The simplest fix is to clamp availableWidth at zero with Math.Max. Every share then becomes zero and the fractions stay as they are. Clamping each column separately would repeat the same check four times. Testing should cover a width below the deductions, which should give all four columns zero width. It should also cover the documented example of 800 px with a 17 px scroll bar, which should still give 723 px and the same split as before.